Several tests that check the generated program of the 3D parameters dialog each repeat the same steps by hand. They build a temporary .nc path, click the program button while the save dialog is answered with that path, read the file back, and delete it. The copies are drifting apart. One test reads and deletes the file long after the settings were restored, and any new test has to copy the boilerplate again. I want one shared way in this test class to get the program lines for a dialog, with all existing tests behaving as before.

Today three tests in ProgrammTests each write their own temp-file handling. Each builds a path from Path.GetTempPath() with an "h2_" prefix, a GUID in "N" format and a ".nc" extension. Each calls dialoge_schliessen with a click on daten.btn_stl_prog and datei_im_dialog(ziel), reads the file with File.ReadAllLines, and deletes it. The first test loops over the lines and collects the X and Y values of G01 lines. The margin test feeds the lines into vorschub for "X". The roughing test sets depth per pass and allowance inside a Try. It reads the file only after the Finally has put the dialog back, then filters with TakeWhile up to "T2" and looks at Z. The tests do the same thing in three slightly different shapes, and that is all the need is.

I'll add a private function stl_programm that takes the dialog_3d_parameters and returns the lines as a String array. It builds the temp path, drives the dialog, reads the lines, and deletes the file before returning. None of the callers uses the path for anything beyond reading it once, so returning the lines is enough. The temp-file detail stays in one place next to the other helpers such as wert and vorschub. I thought about keeping a helper that only returns the path and leaving read and delete to the callers. That would keep the duplicated cleanup, which is exactly what I want to remove.

Each caller then becomes shorter. The first test iterates directly over stl_programm(daten), and its X/Y parsing and assertions stay as they are. The margin lambda becomes vorschub(stl_programm(daten), "X"). In the roughing test I declare a String array zeilen before the Try and assign it from the helper where the button click used to be. After the Finally I apply TakeWhile to zeilen instead of rereading the file. Reading now happens inside the Try, before the settings are restored. That is fine because the file content is already fixed once the program has been written, and the test also deletes the file sooner.

There are a few edge cases. If the click or the dialog handling throws, the helper does not delete anything, but nothing has been written in that case, so the old code was no better. If ReadAllLines itself throws, the file stays behind, which matches the present behaviour. In the roughing test, zeilen is only used after the Try; if the Try throws, the exception passes through the Finally and the use is never reached. The compiler may still warn about a possibly unassigned variable, and I'll check whether that matters for the build settings. The Finally keeps restoring btn_roughing_x and the saved values exactly as now.

Nothing outside this test class should need to change. dialoge_schliessen, datei_im_dialog, klicken and vorschub are used with the same arguments as before. The helper's name and XML comment follow the German naming of the file.

To verify, the existing assertions stay the same. The first test keeps its X/Y ranges for the model corner. The margin test keeps breite("3") in 25 to 27. The roughing test keeps a minimum roughing Z of -14.5. If all three still pass unchanged, the refactoring holds. I'll also check that no "h2_" .nc files are left in the temp folder after a run.